In the selection-list helper of the annotation library, several internal methods have names and parameter names that don't match what they do. ApplyPosition actually moves objects, UpdateState flips them, ProcessPointer rotates them, HitTestAll resizes them, and PaintAll draws drag feedback. Callers end up reading misleading code, for example a "hit test" that resizes things. Every selection-wide operation should be named for what it does, with honest parameter names. Behaviour must not change.

Most of the misnamed methods on the selection collection just loop over their annotations and forward to one per-object call. ApplyPosition forwards to MoveByCommit, UpdateState to FlipInPlane, ProcessPointer to RotateAroundPoint, HitTestAll to ResizeByHandle, and PaintAll is the drag-feedback painter. The parameter names are just as wrong. ApplyPosition passes "left, top, drawSelections, drawEditTags" into a move-by-delta. HitTestAll takes "top, left, select, hitResults", yet the callee wants dx, dy, a commit flag and a handle. I'll rename them MoveAll, FlipAll, RotateAll, ResizeAll and DrawDragFeedback, and rename the parameters after the callee's meaning: dx/dy, commit, reAttach, horizontal/position, clockWise/center, handle. The bodies stay as they are. I'm renaming rather than adding wrappers so the old misleading names don't hang around.

Because the methods are internal, callers are inside the assembly. These are the group object's overrides, the annotation list's move, resize and drag code, and the command dispatcher for flip and rotate. Each one has to switch to the new names. I'll clean up the related misnomers at the same time: HitTest2, MoveSelectionByHit, SyncWithSelection (it sends to back), IsSingleObjectSelected and AllowsInteraction (both are really group checks), and IsAnchored (which backs EnableUI). The argument order stays exactly the same everywhere, since a swapped dx/dy would be a silent bug. The only test needed is a regression one: move, resize, flip, rotate and drag feedback on a multi-selection behave exactly as before.